The shared libraries this Publisher depends on now ship under new root namespaces. What was `Promob.*` is now `Zentato.*`, and `Procad.*` is now `Symeza.*`. The Publisher still refers to the old names, so it no longer builds against the current packages. It needs to compile and behave exactly as before, with the same message windows, message types, captions and event-log entries, just bound to the renamed libraries. Without this, no fixes or releases of the Publisher can go out on the updated dependencies.

This helper in `Publisher.Infrastructure.Helpers` imports several library namespaces: `Promob.Entities`, `Promob.Entities.Enums`, `Promob.Publication.Entities.Results`, `Promob.Publication.Repositories`, `Promob.Publication.Services`, `Promob.Update.ControlsLibrary` and `Promob.Update.Components.Helpers`. Each failure path in the validation flow calls `MessageWindow.Show` with a resource string (or `validationResult.StatusMessage` in the `Rejected` branch) and the caption "Promob Publisher". It passes a fully qualified `Promob.Update.ControlsLibrary.Infrastructure.Enums.eMessageType`, which is `Error` in most branches and `Rejected` when `validationResult` fails. Two branches also write to the event log under `AppInfo.PUBLISHER`. Once the libraries move to `Zentato`, every one of those references stops resolving.

The fix here is a mechanical retarget. Each `Promob.` namespace prefix becomes `Zentato.`, in both the usings and the fully qualified enum references. I'm keeping the fully qualified `eMessageType` form rather than adding a using for the enums namespace and shortening the calls. Leaving the call shapes alone keeps this a pure rename that is easy to review. Mixing in a style cleanup would make it harder to confirm that nothing else moved. The arguments and the choice of `Error` versus `Rejected` per branch stay exactly as they are.

The caption string "Promob Publisher" is a user-facing product name, not a namespace. It has to stay untouched. The same goes for the Portuguese event-log texts and the resource keys such as `NotFoundProduct`, `ErrorToPublish` and `HasBeenExcededNumberMaxPublications`. A blind search-and-replace on "Promob" would wrongly change that caption, so I'm only touching identifiers that start a namespace path.

Other files need the same treatment. The view models and the data provider use `Procad.DataAccess.*`, which becomes `Symeza.DataAccess.*`. The data provider also has signatures that spell out `Promob.Entities.Publication` in full, and those must become `Zentato.Entities.Publication`. In the view models, bare `App.AppInfo` and `App.DataProvider` references probably become ambiguous under the new imports, perhaps against the WPF `App` class. Qualifying them as `Infrastructure.App.AppInfo` and `Infrastructure.App.DataProvider` keeps them pointing at `Publisher.Infrastructure.App`. The remaining files with `Promob.`, `Procad.` or `Publishes =` alias imports still need a look, so nothing old-named is left.

Verification is mainly a clean build against the renamed packages, with no leftover old-namespace references. Beyond that, a test of this helper should pin down three things. Each failing check still returns false. The `validationResult` branch still uses `Rejected` while the others use `Error`. The caption text is still "Promob Publisher". Those are the behaviours a careless rename could quietly change.